The FindPanels tests leak state and read dialogs wrongly. After a test, the global main form reference is left set and can affect later tests. Captured message-dialog text also includes the dialog's caption along with its body. Each test should start clean, and the asserted message should contain only the body text.

The FindPanelsTests cleanup closes and disposes Window and clears AppGlobals.ActiveDevice, but it leaves AppGlobals.MainForm pointing at a form that is now disposed. Any later test that reads that global probably sees a stale form. The fix is to set MainForm to Nothing next to ActiveDevice. StartTests has the same leak after main.Close(), so it needs the same reset. I'll leave it to each test class to clear its own globals rather than add a shared fixture.

The dialog handler joins the text of every Label on a MessageDialog. One of those labels evidently repeats the dialog's title, so the caption gets into each captured message. I'll filter out labels whose Text equals f.Text instead of dropping a label by position, because that keeps working if the layout changes. The catch is that a body label that exactly matches the caption would be dropped too, which I accept. The tests should check the exact message strings and should pass no matter what order they run in.